Across the credential provider plugins, including the configuration summary screen, every place that records an authentication outcome writes a bare integer into AuthenticationResult: 0 for success, 1 for failure, 9 for a server timeout. Nothing in the code states what these numbers mean except the odd comment, and comments in different places describe them differently. The outcomes should be written by name, so a reader can see what each assignment means and mistakes are easier to spot. The values stored must not change.

In this file the configuration summary logic sets AuthenticationResult to 0 once all settings have been applied. In the validation path it sets the value to 1 each time a radio group has no option selected. That covers the FUS setting, the Password Provider Filter, the WAC Provider Filter and Interactive Logon. The same 0, 1 and 9 values are written in the Duo, Portal, PingMe, Pictograph and Password plugins. The only guide to them is comments like "0 means verified and 1 means rejected," and those comments are scattered and not always consistent. The property is typed as an int on IVMAuthenticationResult, and whatever reads it probably compares against these same raw numbers.

I'll add an AuthenticationResult enum under the Interfaces namespace with Succeeded = 0, Failed = 1 and TimedOut = 9. Each assignment becomes an explicit int cast of the matching member. I'm keeping the int property rather than retyping it to the enum. Retyping would touch every implementer of IVMAuthenticationResult, and probably the host code that reads the value as an integer. The cast keeps stored values identical and keeps the change mechanical. I'll use fully qualified Interfaces.AuthenticationResult because the enum shares its name with the property, and inside the view models the bare name would resolve to the property.

The numeric values have to match the old literals exactly, especially 9. Callers outside these plugins may still compare against raw numbers. Those consumers need a look before I assume they can move to the enum too. I'll leave the existing comments alone, including the one in this file that says the result is set to 1. A test should assert that the enum members equal 0, 1 and 9. It should also check that an unselected radio group in the summary still leaves AuthenticationResult at 1.